The cloud-state icon list in the style editor grid wraps every resource image in an explicit bitmap cast before handing it to `Control2.ScaleBitmap`. These casts add noise and probably trigger redundant-cast warnings from the compiler or analyzers, making real warnings harder to spot. I'd like this block tidied so the resource images are passed straight through. The behaviour must stay exactly the same: each `CloudState` value still shows its scaled icon, and the column still displays as a picture. Only the redundant noise should go.

The grid layout code builds a value list named "CloudStateValueList". It adds one item per `CloudState` value, from `None` through the Existing states to the New states. For each item it sets `Appearance.Image` to the result of `Control2.ScaleBitmap`, passing a resource image such as `Properties.Resources.CloudStateExisting` wrapped in `(Bitmap)`. Afterwards the list is set to `ValueListDisplayStyle.Picture` and assigned to `columnOnlineState.ValueList`. The mapping from state to icon is the part that matters. Several states share an icon: the three busy states use `CloudStateWaiting` and the three error states use `CloudStateError`.

The need is cleanliness, not a functional fault. Strongly typed resource accessors for image resources are usually generated as `Bitmap` properties. If that holds here, each `(Bitmap)` cast converts a `Bitmap` to a `Bitmap`. That does nothing and is the kind of thing an IDE or analyzer flags as a redundant cast. Eleven such casts in one block add a lot of visual noise around what is really a simple state-to-icon table.

I want to drop the casts rather than, say, introducing a helper or a dictionary that maps states to resources. A table-driven rewrite would arguably read better, but it changes the structure and widens the review surface for what is meant to be a no-op tidy-up. Keeping each `Add` followed by an image assignment, and only removing the cast, leaves the order of items and every state-to-icon pairing untouched. That makes the edit easy to check by eye.

The one real risk is the type assumption. Before removing anything I need to confirm two things. The first is that every one of the resources used here — `Empty`, `CloudStateExisting`, `CloudStateEditing`, `CloudStateWaiting`, `CloudStateError`, `CloudStateDeleting` and `CloudStateNew` — is exposed as `Bitmap` in the resources designer. The second is which overloads `Control2.ScaleBitmap` has. If any resource is typed as `Image` or `object`, dropping the cast either fails to compile, or binds to a different overload if `ScaleBitmap` also accepts `Image`. Binding to another overload could quietly change the scaling behaviour. Provided the property types are `Bitmap`, the resolved overload is the same one as today, so the runtime result is identical.

Nothing else should need to change for this block. The value list name, the display style and the assignment to the column stay as they are. Other places in the project probably cast these same resources too. It is worth a quick search, but I'd keep this edit scoped to this value list so it stays a pure, easily reviewed cleanup.

For verification, the key check is that the project still compiles without new warnings, and that the redundant-cast warnings for these lines disappear. A test, or a manual check in the style editor, should confirm that every `CloudState` value still maps to the same icon as before. In particular, `None` should still show the empty image, the waiting icon should still cover all three busy states, and the error icon should still cover all three error states. The column should still render pictures at the scaled size.